Matches always give the player the default red balloons, even if they own a different balloon product. Also, every client spawns bots, not just the channel host, so players get duplicate bots. The owned balloon should be used, and only the host should manage bots.

The host's asset registration in World.RegisterAssets offers only one balloon product, "red", so there is no second balloon to own or choose. I am adding a "blue" product registered against "Prefabs/Balloon/Blue" through the same Balloon helper, and I am updating the summary to say "balloons". In TNetBalloonCreator, the player is always instantiated with balloonPrefabPath. It should use balloonData's prefabPath when the user has one and fall back to balloonPrefabPath when balloonData is null.

Separately, checkBot currently runs on every client in the sampled update. I am gating it on TNManager.IsHosting(channelID) so that only one client adds or removes bots. The tests should pin down that a match with "blue" gives three balloons whose first is named "Blue". They should also check that a client that is not hosting ends with a single player after 61 frames. The demo program should buy "blue" and report the balloon count and name.